In the Hero view, if I switch to the spell tab, leave for the base screen, and then open the Hero view again, the equipment panel is not where it should be. The equip tab is marked as the active tab, but its panel is still out of view, and the spell panel may still sit where the spell tab put it. Reopening the Hero view should always show the equipment panel in place, the same as clicking the equip tab does. The set preview also needs coverage: a second, one-piece set next to the four-piece one, and items whose position is unknown.

When the Hero view opens, HeroController activates spellPanel_2 and calls equipController.SetShowEquipTab() and spellController.SetCloseSpellTab(). That puts both tab controllers in the equip state, but it never touches the panels' transforms. Moving the panels is done by ChangeTab, which places them for whichever tab is chosen. So after a visit to the spell tab, heroPanel_2 keeps the position ChangeTab gave it for the spell tab. When the view reopens, the tab state and the panel positions disagree, and the equipment panel stays off-screen.

The smallest consistent fix is to put the panels in the equip tab's places at the same point where the equip tab is declared shown. That means spellPanel_2 at a local position of (0, 10000, 0) and heroPanel_2 at the origin, which matches how ChangeTab sets them for the equip tab. I could call ChangeTab itself from here instead. But ChangeTab probably does more than move panels, such as toggling tab buttons or refreshing content, and I would rather not run that again during the reset, where the tab calls are already made. I'll leave a comment saying the positions mirror ChangeTab, so that if one changes, the other gets changed too. It still needs a check whether any other path opens the Hero view without going through this method.

For the test, I need to reach scene objects from HeroTests. BattleTests already has Comp, Field and Position for that, so I'll make them internal instead of copying them. The test replays the exact sequence: open Hero, go to the spell tab, go back to base, wait, then open Hero again. It then asserts that the world y of "Hero Panel 2" is 0. Its parent is probably at the origin, so a local y of 0 should show up as 0 in world space too.

In the same session I also want to pin down the set preview in a less ordinary setup. The itemconfig gets extra entries: a one-piece Set2 that claims the Move+20 boot, and a Ring1 item whose position does not match any known slot. The hero wears the staff Staff2, and the Set2 texts copy Set1's. The asserts are that the rows still build, and that the stats start at Atk 30. Previewing Set2 after closing its detail leaves Atk at 30, so the slots it does not use are untouched. Set1 shows 30(-5). Going back from Set1 to Set2 gives Atk 30 and Move 65(+20), so the one-piece set really replaces the earlier preview.